WorldManager.LoadLevel builds and loads a world-map area, then also hands the built Level back, and returns null for an unknown id. Callers have no use for that value, so the extra return only adds noise. It should simply load the area, and do nothing for an unknown id.

Right now LoadLevel looks up the row through LevelSelectorDatas.Instance.GetRow. If the row is null it returns null. Otherwise it builds a LevelSelector-type Level from the row's cells, passes it to Load, and returns it. The loading is the real work, and the returned Level looks like leftover plumbing. The doc comment even has to explain the null return. Alongside this I am cutting other unused pieces from the Scene helper, such as the keys, touch and focusTop fields, so this fits the same cleanup. I am making the method void and dropping the null-return wording from the summary. I am not keeping the return "just in case", because a value nobody reads invites misuse.

Before I change it, every call site of LoadLevel needs a look. Any caller that reads the result, or tests it against null, has to be rewritten or fail to compile. The unknown-id case must still load nothing and return early. A test should check that a known id passes exactly one Level to Load, and that an unknown id triggers no load.